When a skill is bought in the lab's skills panel, the "unlock skill" window should ask whether to unlock that specific skill, with its name filled in. Today that line shows only the generic purchase message, or the skill name gets overwritten by it. It should read as a full localized question that names the chosen skill.

In the lab scene, the unlock window's unlockSkillNameText gets a UI_Translator with stringID "ID_MessagePurchaseSkill". That translator probably writes the raw translated row into the Text whenever it is enabled or the language changes. UI_Panel_Skills also writes this field, filling the line with the skill's name. So the two probably fight over the text, and whichever runs last decides what shows. I don't want to drop the translator, because UI_Panel_Skills reads the row from it. I'll keep the component and its stringID but disable it, so it only holds the row and never writes the text itself. I'll add a short comment explaining why a disabled translator is there on purpose.

The other translators in the window, such as youNeedMoreDNAtext, stay as they are. Tests should check what the line shows in two states. After "Button Buy" without enough xDNA, the text should be just the skill name, "BushBarrier". After buying with enough xDNA, it should be the localized question "Ydych chi eisiau datgloi BushBarrier?", read before "Button Confirm" is clicked.